The MSAWS library code carries leftover imports and aliases that point at the wrong or unused logging types, and some local names clash or read ambiguously. I want this class cleaned up so it builds cleanly and reads clearly, with its processing behaviour unchanged.

In ValidarArchivosProcesadosFevp there is a file-level alias that binds EscribirArchivosLogs to the Utilidades type. Another file in the cleanup moves to AlbeNia.Libreria.EscribirArchivosLogs written out in full, so this alias is probably unused here or hides the type the code means. I drop it, and then I need to check that every remaining use of EscribirArchivosLogs in this class still resolves to the intended type.

In the loop, when directorioEntrada or directorioSalida no longer exists, the code reads RutaLog.ini under RutaPrincipal.RutaConfigOConfigMSAWS into a local called rutaLog. It then combines that with tipo plus ruta without spaces and ".txt", deletes that error file, and continues. I rename the local to rutaLogErrores. The name says what it is for, and it probably avoids a clash with a rutaLog in an enclosing scope, which I still need to confirm. The file it reads, the path it builds and the deletion stay the same. A test should pin that a missing directory still deletes exactly that error file and skips the entry.